The done-services report's paged result doesn't fit the data it carries. Its items are medical-test-patient request DTOs rather than done-service report rows. The sum is a single long, and it also carries unrelated fields: a services summary, a list string, a pagination object and used-material totals. The result should be a real page of done-service rows with per-reception sums over the whole filtered set. It should also stay consistent with the other report paged lists.

Right now DoneServicesReportResponsePagedList is a standalone DTO. It has its own CurrentPage and PageSize, a decimal TotalCount, and Items typed as GetMedicalTestPatientItemRequestDto. Sum is a long, and it carries leftovers from other reports: ServicesSummary, a List string, a PaginationParams and TotalUsedMaterialCount Totals. None of that describes done-service rows. I'll derive it from PagedList<DoneServicesReportResponse>, the same way the reception and used-material paged lists are being reworked. Its constructor will pass items, currentPage, pageSize and totalCount to base in the base's order. CurrentPage, PageSize, TotalCount and Items become pass-throughs to Pagination and List, so the JSON shape clients read keeps those names. PageSize maps a null Pagination.PageSize to 0, and TotalCount becomes an int.

Sum becomes a list of DoneServicesReportResponse.QueryResult so it can hold per-reception sums instead of one scalar. Count stays. This class gets no parameterless constructor, unlike its siblings. I still need to check whether any serializer or mapper needs one. The service that builds this report must construct it through the new constructor and fill Sum. A test should confirm that the pass-through properties reflect the base pagination and that the constructor's argument order lands totalCount and currentPage correctly.